Every writer that saves an item through the shared file-writing helper gets back a loosely typed result and has to cast it to its own item type. Contacts and documents use hard casts and calendars use `as`. I want the helper to hand back the caller's item type directly, so type mismatches are caught at compile time and the callers read cleanly.

Right now the contact writer calls WriteFile in both export paths. One is the ContainerForLargeItem path, where the name has no ".vcf" added. The other uses the ".vcf" name and the serialized VCard. Both then cast the result to ContactItem. The document writer does the same with DocumentItem. The calendar writer uses `as PrinoVex.Web.Common.CalendarItem`, which would quietly give null on a mismatch instead of failing. So the same call yields two kinds of cast, and the real item type is only checked at runtime. The cause is that WriteFile returns a base type even though each caller passes its own Prepare callback.

My plan is to make WriteFile's return type follow the item type the caller passes in. That is probably a generic parameter inferred from Item or the Prepare delegate. After that, every cast at the call sites can go. I prefer this to adding a per-type wrapper in each writer, because those wrappers would just repeat the casts. WriteFile itself needs a look to confirm the signature infers cleanly for all three callers. A test should check that each writer returns the same typed item it was given, after its Prepare callback ran, in every export mode.